Three problems on this form. Once the hardware dropdown has been disabled, picking a lane with type 1-30 shows it again, but it stays unusable. In update mode, the "To date" check re-enables that field and always demands a value, even when it should stay locked. And descriptions containing apostrophes or backslashes do not save correctly. All three should behave as users expect.

In the lane change handler, the else branch sets `disabled` on `ddlHardware` and resets it to 0. The branch that shows `divHardware` only rebinds the options through `BindDDL` and never clears that attribute. So I remove `disabled` before rebinding. The update validation has a subtler bug. `$("#txtToDate").prop('disabled', false)` is a setter. It enables the field and returns the jQuery object, which is always truthy. So every update silently unlocks the date field and requires it. The intent is clearly "if the field is not disabled", so I read the property and negate it. That leaves the disabled state alone and skips `RequiredValue` when the field is locked.

For `Description`, the value is already whitespace-collapsed and trimmed. It probably ends up inside a single-quoted string later in the save path, which I still need to confirm. I escape backslashes first and then single quotes, because the other order would double the backslashes added for the quotes. Tests should cover re-selecting a qualifying lane after a non-qualifying one, updating with `txtToDate` disabled and with it enabled, and saving descriptions that contain `'`, `\`, and both together.